The report generator's "can create report" signal is wrong for anyone who subscribes late. A subscriber gets nothing until the run status or load status next changes, so a button bound to it can stay disabled even though a report could be made right now. Every subscriber should get the current availability as soon as it subscribes. Separately, the bitmap image built from the encoded chart comes out empty or fails to load. It should load correctly.

Right now CanCreateReport exposes `_canCreateReport` directly, and the comment notes that this Subject has no replay. UpdateAvailability computes the value and pushes it with OnNext. It runs when run status changes, and once at the end of the constructor. Anything that subscribes after that call sees no value until the next status change, so a UI bound to it shows a stale default. I want each subscription to start with the current value.

I could swap the Subject for a BehaviorSubject, but its cached value would only be as fresh as the last UpdateAvailability call. Changes to ConnectedDevice or `_saveLoad.Status` that don't trigger an update would be missed. Instead I'll move the calculation into EvaluateAvailability, which returns a bool. UpdateAvailability becomes just OnNext of that result. CanCreateReport becomes Observable.Defer around `_canCreateReport.StartWith(EvaluateAvailability())`. The Defer matters: without it, StartWith would capture the value when the property is read, not when the subscription happens. This needs System.Reactive.Linq. The comment should now say that CanCreateReport starts each subscription with the current value. A test should subscribe after construction and get exactly one immediate value matching the current state, followed by later pushes.

The image bug: `enc.Save(stream)` leaves the MemoryStream's position at the end. Then the BitmapImage reads from there and finds no bytes. Setting `stream.Position = 0` after saving fixes it. A test could check that the resulting image has nonzero pixel dimensions.